Machines tracked by the type-based machine lists lose their state across save and load. Their buildings, damage flags and per-type data never reach the save file, so reloading a game drops or resets them. Saving and loading should round-trip every such machine faithfully.

Today the save routine writes the tech tree, the quick access index and the start tick, but never asks MachineManager's typeBasedLists to contribute. SaveAll exists on IMachineList, but its generic implementation is empty, and there is no load counterpart. On load, the buildings get their machineRef set inside a try/catch loop, and then nothing pushes saved state back into the instances. I'll reset buildings to a fresh list before saving and have each list append its live instances. I skip slot ids of zero and record grid min, size, yaw, uid, damage and the def-specific data. After the building loop on load, each list walks buildings and applies the entry only when the machineRef type matches and VerifyIndex passes.

Null lists in typeBasedLists need null-conditional calls, and a null buildings list has to be tolerated. The interface needs LoadAll. A test should save a damaged machine and reload it, then assert position, rotation, damage and type data survive. It should also check that entries whose ref failed to resolve are skipped.